The code that loads the application configuration has redundant conversions and an unused local. String values that are already strings are passed through Convert.ToString or ToString again. The auto-start setter stores a DataSet result that nothing reads. This clutter makes the loader harder to read and raises the question of whether the conversions guard against something.

I want these spots cleaned up with no change in behaviour. Every configuration value should load exactly as it does now, and the auto-start stored procedure should still run. Similar tidying is going on elsewhere in the common library.

The loader pulls each setting through GetConfigParamValue. When the key exists, that method reads the value from dApplicationConfig, calls ToString on it, then Trim. Since Trim works on the entry directly, the dictionary's values are strings, so the ToString adds nothing. GetConfigParamValue itself returns a string. The loader still wraps its result in Convert.ToString for EBUZZ_SQUAREOFFTYPE_IN_TRADE and for the five HTTP_* settings (send mechanism, email URL, auth key, member, SMS URL). That reads as if the value might be some other type, which it isn't. Separately, the method that calls stp_MUSetEbuzzAutoStartValue assigns the returned DataSet to completeSet0 and never uses it.

My fix is to drop the wrappers and the local and leave everything else alone. I need to be sure none of this changes what happens at runtime. Convert.ToString with a string argument returns that same string, and a null stays null, so the HTTP_* and square-off assignments get the same values as before. Calling ToString on a string returns the string itself. A null entry in the dictionary would throw a NullReferenceException at ToString today. Without it, the same exception comes from Trim, so the failure mode is unchanged. For the auto-start setter, I keep the ExecuteDataSet call and only drop the assignment, so the stored procedure still runs with sValue.

I considered replacing ExecuteDataSet with a non-query call, since the result is thrown away. I decided against it. That changes how the database layer runs the procedure and belongs in a separate, deliberate change. I am also not touching the ToUpper().Equals("ON") ? true : false pattern or the numeric Convert.ToInt32 parsing. Those sit nearby but carry real behaviour, such as a non-numeric value throwing and ending the load, and they are out of scope here. The same kind of tidying happens in sibling files of the common library. Examples include the redundant ToString on the MessageContentMaxLength app setting, the "key|value" parsing, an unused DataTable in the ODIN category mapping, and a throwaway local alias of oMessage. None of these depends on this file.

A test should pin down that loading a known configuration still gives identical values for EBUZZ_SQUAREOFFTYPE_IN_TRADE and each HTTP_* field. That includes surrounding whitespace being trimmed and a missing key taking the else path as before. It should also confirm that setting the auto-start value still invokes stp_MUSetEbuzzAutoStartValue once with the given value.